The face-portrait code in NGUIImageDownloader builds its masked material through an outdated controller accessor and old face-alpha field names. That no longer matches the project's current data manager and face-alpha struct, so this widget's portraits fall out of step with the others. It should use the same loading path and field names as the rest of the UI.

Today the downloader copies the NGUI_MAT_Face01 material and fills _MainTex, _AlphaMaskTex1 and _AlphaIndex. It goes through MainController.Instance() as a method call and reads alpha.strResource, alpha.strAlphaMask and alpha.btAlphaIndex. The other portrait widgets all converge on MainController.dataMgr.LoadFaceImages and the m_strFaceImage, m_strAlphaImage and m_nAlphaIndex fields. Those widgets are NGUIDominionHeroSlot, NGUIRankItem, NGUIDialog, the guild list items and others. So this file is the odd one out and probably no longer builds against the shared face-alpha type. I will point the three calls at dataMgr and the renamed fields and keep the (float) cast on the index.

I will not add a local wrapper or alias for the old names. Every call site is moving to one access path, so a shim would only keep the split alive. The per-call material instance stays as it is. Clearing the sprite's texture afterward also stays, so the mask still draws instead of a leftover download. Other files still using Instance() or the old names need a look. A test should check that the material receives the face image, the alpha image and the index from the struct.